The game scene puts the spawn positions directly into the scene, but the level's scenario, loaded from its asset bundle, is meant to carry them. The "Farm" and "Beach" scenarios in the "scenarios" bundle need to exist, each with its field of holes and masks, so levels load as they would in the shipped game.

Today GameScene.Build adds a SpawnPositionController straight into the scene, with SpawnPosition children laid out on a grid. That contradicts how the game actually works, where the scenario asset brings the spawn field with it. The builder-registration method in this file wires up the scene builders, so that is the natural place to also register the scenarios once at startup. I'll call a GameScene method right after the GameScene builder is registered, rather than building the spawns inside Build. That keeps the bundle asset lookup ("scenarios" with "Farm" and "Beach") as the single source. GameScene then registers prefabs via AssetBundleManager.RegisterAsset and EngineLoop.Prefab.

Each SpawnPosition now needs its Masks, Holes, Mask transform, MaskSprite and HoleSprite set, or it probably breaks when enemies spawn. I'm also rewording the Ui doc comment, since "gives … to plain objects" is unclear. A test should check that loading either scenario yields a SpawnPositionController with the expected number of positions, and that the game scene itself no longer contains one.